The S/MIME encryption class reports errors with bare integer codes: 10035 for a failed decryption, 10003 to 10008 for header problems, and 9984, 9987, 9988 and 9990 for invalid settings. Nothing in the source says what these numbers mean, and the same numbers are repeated across the message, signature and AS2 code. That makes the codes easy to mistype and hard to search for. The codes should be written as named constants from the shared constants unit. Every caller must still get exactly the same numeric values, because error handlers and disposition logic already depend on them.

Right now this class passes raw numbers straight into DoError and into the EElASSMIMEEncryptionError constructor. Decryption reports 10035 when the decryptor returns a nonzero result. Header parsing uses 10003 when the smime-type parameter is missing and 10004 when it is not "enveloped-data". It uses 10005 as a warning when Content-Transfer-Encoding is missing and 10006 when the encoding is not supported. It uses 10007 as a warning when Content-Disposition is missing and 10008 when the disposition is neither inline nor attachment. The settings paths throw 9990 for missing certificates, 9987 for an algorithm outside 28673 up to but not including 28706, and 9988 for a key length outside 32 to 256 or not a multiple of 8. The default branch of the error-mapping switch throws with 9984.

The problem is not behaviour but readability and consistency. The same literals appear in several places in this file. For example, 9990 is used in both the error mapping and in ValidateSettings, and 9987 and 9988 each appear three times. Other files use overlapping numbers too, such as 10009 for a missing content type. If one site is changed by hand and another is not, the codes drift apart without anyone noticing. The project has, or should have, a constants unit, SBASConstants, whose __Global holds names like SB_AS_ERROR_DECRYPTION_FAILED and SB_AS_ERROR_INVALID_BITS_NUMBER. Every literal here should refer to one of those names.

To reach those constants, I'll add a using alias, Codes = SBASConstants.__Global. A `using static` is the obvious alternative, but several imported namespaces in this file already expose a class called __Global, and SBASUtils.__Global is written out in full. An explicit alias keeps each call site short and makes it clear where each code comes from. I'll use the same alias in the message, signature and AS2 files so the pattern reads the same everywhere.

The main risk is a wrong mapping between a number and a name. Each replacement must keep its exact value: 10035 becomes the decryption-failed constant, and 10003 and 10004 become the SMIME type constants. 10005 to 10008 become the encryption transfer-encoding and disposition constants. 9990 becomes no-encrypting-certificates, 9987 becomes invalid-encryption-algorithm, 9988 becomes invalid-bits-number, and 9984 becomes internal. I still need to check in SBASConstants that each constant exists and holds exactly that integer, not just a similar-sounding one. The critical flag, the disposition modifier, the message text and the exception types must stay exactly as they are.

Other files get the same treatment in parallel: message header parsing, the signature header checks, and AS2 name validation. I should also look for any remaining literals in the files not covered yet. The project that builds this file must reference the constants unit, so I'll confirm that as well.

Tests should pin down the numbers that callers see. Setting BitsInKey to 33 should throw with code 9988, and setting Algorithm to 28706 should throw with 9987. ValidateSettings with an empty certificate storage should throw with 9990. A header with no smime-type should report 10003 through the error event. A header with no Content-Transfer-Encoding should report 10005 as a non-critical warning and leave the encoding as binary. A small test asserting that each named constant equals its old literal would also catch any future renumbering.